In the channel view's right-click menu, clicking an entry that owns a submenu does nothing. Such entries should still pass their command on, with the menu left open so a sub-entry can be picked. Every other entry should close the menu and then run its command.

Today the ItemClicked handler on _contextMenuStripChlView returns early when the clicked item is not a SysConfigParam.ToolStripRightMenuItem, and also when it has any DropDownItems. Only leaf items close the menu and reach OnRigthMenu. So a parent entry's own type never reaches OnRigthMenu. Judging by DropDownItems.Count is also fragile: if a submenu is built or changed at click time, the count says little about what kind of entry it is. SysConfigParam.AllSubRightMenuType already lists the menu types that own submenus, so I key on menuItem.T instead.

The new flow is this. Return only when the cast fails. Close the menu unless the type is in AllSubRightMenuType, so submenu owners stay open. Then always call OnRigthMenu with the mouse, selected and all-channel lists. OnRigthMenu probably needs a look to confirm it handles submenu-owner types harmlessly. The client start test should pin that a channel chosen from the menu actually stops.